The GUI item animation misbehaves in three ways. While the game is paused (timeScale 0) its pause flag flips back and forth and the item keeps resetting. Shake moves stop almost at once instead of shaking visibly. Adding the component in the editor throws an error. Pausing, shaking and adding the component should all work cleanly.

The pause check in the per-frame update is only half right. The first frame with `Time.timeScale == 0` sets `isGamePaused` and calls `Reset`. On the next frame the `else if (isGamePaused)` branch clears the flag even though time is still stopped. So the flag toggles every frame and `Reset` runs every other frame for the whole pause. The unpause branch should also require `Time.timeScale != 0`. The same check exists in `GuiItemActionSlideIn`, so I'll keep the two classes in step.

The move coroutine stops once `m_fDistance` falls to 0.1 or below. A shake leg is shorter than that, so after one lerp step it counts as arrived. When `fSpeed == ShakeSpeed`, I'll scale the cutoff to a tenth of `sizeShake` and leave other moves at 0.1.

The editor calls `Reset` when the component is added, before `Start` has set `m_tMyTran`. Its position write then hits a null, so I'll guard it.

A test should check three things. The flag stays set and `Reset` runs once across a multi-frame pause. A shake travels close to its full size. Adding the component raises no error.